In the parser, the lookahead check at decision 86 treats the FILE token as a valid start for the alternative it guards. That means input beginning with FILE can be sent down the wrong branch, so it is misparsed or gives a confusing error. FILE should be left out of that set, and every other token it accepts today should still be accepted.

Right now the condition on LA86_0 tests a set of inclusive token ranges. One of them runs from FAST to A3. The comment above it warns that the grammar's token set is written out as explicit ranges, and that they drift whenever tokens are renumbered or added. FILE probably sits numerically between FAST and A3, which puts it inside that range even though it should not start this alternative. A statement starting with FILE then satisfies this test and likely takes the wrong path at decision 86.

The smallest correct fix is to split that range into two pieces, one from FAST to just below FILE and one from just above FILE to A3, with strict comparisons around FILE. That removes only FILE. I don't want to regenerate or renumber the ranges, because of the fragility the comment describes. The other disjuncts stay as they are, and the ranges starting at ADP and AD may overlap the A3 end, which does no harm. One edge case is a FILE value outside FAST..A3, where the split would instead admit the tokens lying between FILE and that range; that is worth confirming against the token constants. Tests should check that input starting with FILE no longer takes this branch, and that tokens right next to it, such as FAST and A3, still do.